The WIRESetup tests cannot yet exercise setup the way the wizard really runs it. Setup's code can end the whole process, for example when the user cancels, and its WinForms and static state outlive a single test. Inside the shared test runner, either of these would kill or taint every later test. Each such test should run in a process of its own, share its temporary folder with the parent, and report a failure with that process's output. Registry cleanup between tests must also really forget keys a test touched, not only delete them from disk.

Today every helper assumes it runs inside the xunit host. RepoRoot starts from AppDomain.CurrentDomain.BaseDirectory and walks up until it finds a "stubs" folder. NewFolder always makes a fresh wiretest-XXXXXXXX directory under the temp path. ClearRegistry calls Registry.LocalMachine.DeleteSubKeyTree and then deletes the matching directory under MONO_REGISTRY_PATH. None of that holds up once setup's Main is driven for real. A Cancel on the site server dialog ends setup, and probably the process with it. Setup's statics, such as gsSiteServer and gsLogFileName, also persist from one test to the next.

I want a test to re-run itself in a child process. The child is mono started on the test assembly with "--test", the type's full name, the method name and the inline arguments. The parent passes a WIRE_TEST_FOLDER variable holding the test's folder, and sets TMPDIR to the same folder. I add InOwnProcess for this. It returns True in the parent once the child has exited with code 0, and False in the child, so the test body continues there. Each test opens with one guard line. A Theory can also run its own checks afterwards in the parent, against the log the child left in the shared folder, which is how it verifies that Cancel reached "Setup complete.". NewFolder returns WIRE_TEST_FOLDER when it is set, so the constructor's msTemp is the same path on both sides. Setting TMPDIR sends setup's temp output into that folder too, which is why the parent can look for WIRESetup.log directly in msTemp.

RunTest is the child's end. It resolves the type and method by name and converts each argument with Convert.ChangeType to the parameter's type. A "<null>" sentinel stands for Nothing, since a command line cannot carry null. It invokes the method on a fresh instance, returns 0, or writes the inner exception to stderr and returns 1. It only catches TargetInvocationException, so a bad type or method name still surfaces as a crash with a nonzero code. Something has to see "--test" and call RunTest. That entry point is probably elsewhere, and I still need to check it exists. The arguments are single-quoted with shell-style '\'' escaping because mono splits the argument string the way a shell would.

In the parent I read stderr asynchronously while reading stdout synchronously, so neither pipe fills and blocks the child. I wait up to 600000 ms and kill the child if it hangs. Combined stdout and stderr become the Assert.True message, so a failure shows the child's exception. RepoRoot now starts from the assembly's CodeBase. That is the assembly's real location both under the runner and when mono launches it directly, so the walk to "stubs" and the path handed to mono agree.

ClearRegistry is the other half. Mono's registry keeps a KeyHandler for every key it has opened, including subkeys of a deleted key, in the static dir_to_handler and key_to_handler tables. After the directory goes, a later OpenSubKey can hand back stale cached values. I reach those tables by reflection and, under a lock on the KeyHandler type, drop every directory entry under the key's path. I also drop every key entry pointing at those handlers, and only then delete the directory. I leave out DeleteSubKeyTree and rely on removing the directory myself.

Tests should check three things. A child failure fails the parent with the child's message. The OK and Cancel cases both come back with a shared log, and only Cancel writes "Setup complete.". A value seeded in one test is not visible after the constructor's ClearRegistry in the next.